The Poco mapping classes for file data convert the incoming Gemini.SellenorDBEntity to TC.FileData by first casting it to object. That detour is noise, and it weakens the compiler's check on the conversion. It should also match the related Poco classes being cleaned up at the same time. The wanted result is plain downcasts in both fill paths and both export paths, with run-time behaviour unchanged.

In this class there are four conversions to TC.FileData, and each goes through object first. They sit in FillAutomatically(e, noid), ExportToGeminiObject, ExportReferencedObjects and the nested ReferenceObject.FillAutomatically. The cast through object is the usual trick for forcing a conversion the compiler would otherwise reject. Here, though, the methods take a Gemini.SellenorDBEntity, and TC.FileData is probably a subclass of it. In that case a direct downcast is allowed and behaves the same way: an entity of another type still throws InvalidCastException at run time. The detour only hides the intent, and it would keep compiling quietly if the type relationship ever stopped holding. A direct cast turns that case into a compile error. I still need to confirm that TC.FileData derives from SellenorDBEntity, because if it does not, the direct cast will not compile.

I am keeping the pattern match out of this. Switching to `as` or `is` would change failures from an exception to a null or a skipped branch, which is a change in behaviour. The rest of each method stays as it is: the calls to base, the Ignore flags, the null checks on DisplayName and FileSize, and the Mail reference handling. The sibling Poco classes for EWSScanResultServer, ExternalProgram and CompressionOptions get the same cleanup, so the pattern stays consistent. A test should pin down two things. Round-tripping a FileData entity should still fill and export DisplayName, FileSize and Mail_Ref. Passing a different SellenorDBEntity subtype should still throw InvalidCastException.